Exploding a machine goes wrong when two of its parts share a name. All such parts come back to a single stored rest position, so they land in the wrong place. Each part should keep its own rest position, and the tests should check this for every controller that covers all the parts.

Today the test fixture names the third part "Cover", the same name as the cover, only when the controller type is ValnodexExplodeController. For every other type it gets a distinct name, "Shield". That fits the explode scripts as they stand: ExplodeMode and ExplodeHotte store rest positions in a dictionary keyed by child name, so children with the same name share the last entry. Once those scripts key by the child Transform instead, duplicate names no longer collide. The fixture can then give the shield the cover's name for every controller that spans all the parts. ValnodexExplodeGroupController stays the one exception and keeps "Shield", probably because it selects or handles parts differently, which still needs a look.

I am flipping the condition rather than listing more types. It reads more simply and makes any new whole-machine controller face the duplicate-name case by default. The fixture comment needs the same update.

The tests should pin down that the shield moves from its own rest position at (-2, 0, 0) and not from the cover's at (2, 0, 0). Children added after Start still throw in Update; that stays out of scope here.